In UpgradeTT, the field that holds the sages upgrades object is called cashUpgrades, even though it stores RootGame.Instance.sagesUpgrages. The name misleads anyone reading or extending the class. It should be named for what it actually holds, with no change in behaviour.

UpgradeTT has a private, non-serialized field of type SagesUpgrades named cashUpgrades. Init assigns it from RootGame.Instance.sagesUpgrages, next to dataArray, which comes from the same object. The name probably survives from a copy of a cash-upgrade class. It suggests the wrong system and sits oddly beside the sages-typed dataArray. I rename the field to sagesUpgrades so the name matches its type and source. I leave the RootGame member sagesUpgrages alone, misspelling included, because renaming it would reach into other files. This class only needs to stop misleading.

The field is private and marked System.NonSerialized, so Unity has no serialized data keyed to the old name. Nothing outside the class can refer to it. Any other uses of cashUpgrades inside this file still need a look, and they must move to the new name or the class won't compile. A clean compile is the main check. A quick play-through of the sages upgrade UI should then show the same behaviour as before.